Each venue can configure how its guide looks: whether to show the intro, card layout, dark theme, and a hidden title bar. The app ignores those choices and applies hardcoded defaults until a visitor flips a switch. A fresh install should follow the venue's configured look, and only an explicit visitor choice should override it.

When the guide initialises, the onboarding check reads the OnGuideShowIntroKey preference with a fallback of false. So if no preference has been stored yet, the venue's GuideShowOnboarding setting has no effect. That check also decides the longer 10000 content load delay. Other places read the same preferences with different fallbacks: the settings switches default to true, and the carousel defaults to false. The result is that the guide and the settings page can disagree until the visitor has touched a switch. I want every reader to use the matching venue property as its fallback: GuideShowOnboarding, GuideUseCardLayout, GuideShowDarkTheme and GuideHidePageTitleBar. Stored preferences should still win. The title-bar helper has no venue object to hand, so it should keep true as the fallback when there is no VenueConfiguration.

A test should start in a venue with no stored preferences. It should check that the guide and the settings switches match that venue's config. After the visitor toggles a switch, the stored value should take over.